The material logic in Assets.Scripts.Logical.GameMaterial still calls the old UI and event APIs: DialogManager for progress, dialogs and single tips, and EventCenter for the shop-purchase broadcast. The rest of the logical layer (friend, pet and others) is moving to the unified UI manager, the general prompt and the framework event dispatcher. This file needs to move too. Otherwise it keeps depending on the retired Genral.DialogItem and Genral.Manager namespaces and behaves differently from its neighbours. Behaviour must stay the same. Purchase notifications still fire with the same arguments, the progress indicator still clears on every compose reply, and error tips still appear.

Today this file pulls in the Genral.DialogItem and Genral.Manager namespaces. When a mysterious-shop item is bought, it broadcasts SHOP_ITEM_PURCHASED through EventCenter. The arguments are the material id cast to int, the SCPKG_BUYMYSTERIOUSSHOPINFO_SINGLE info from MysteriousStore.GetPurchaseMSAInfoByID, and the count. In the compose response handler it first calls DialogManager.Instance.ShowProgress(false), as the comment says, so every server reply clears progress before the result code is looked at. On success it may open the "materialCompseDialog" dialog through a DialogManager reference. The NO_NEED and RESOURCE_LACK error codes show a single tip.

The need comes from the sibling files, which have already switched. They use UIManager.Instance for CreateNewDialog, FindDialog and RemoveDialog, and UIManager.ShowPreMsgBox and HidePreMsgBox for progress. Tips go through GeneralPrompt.Instance.ShowPrompt, and events through Framework.Event.EventDispatcher.GetInstance().Broadcast. Mixing the old and new systems leaves two progress indicators and two event buses alive. A listener registered on the dispatcher would likely never see SHOP_ITEM_PURCHASED if this file kept using EventCenter.

I'm mapping each call one-to-one rather than building any adapter. ShowProgress(false) becomes the static UIManager.HidePreMsgBox(), called at the same point before the iResult check, so the invariant in the comment holds. The local dialogMgr changes type to UIManager, taken from UIManager.Instance, and the CreateNewDialog call with key, text, button count and callback is kept as is. I'm assuming UIManager has a matching overload and still need to confirm it. ShowSingleTip becomes ShowPrompt with the same TR.Value keys. The broadcast keeps its three generic types and argument order, so subscribers on the dispatcher get identical payloads. For imports, I replace the two Genral sub-namespaces with Assets.UIRawResources.Script.Genral (for GeneralPrompt) and Assets.Scripts.Common, which probably holds UIManager. Other files use a static import of DialogItem for delegate types. This file doesn't appear to need one, but if the dialog callback's delegate type lives there, I'll have to add it.

Something to check: the hide call must stay unconditional, or a failed compose would leave the pre-message box stuck on screen. I also need to check that whoever shows progress before sending the compose request is migrated to ShowPreMsgBox. Otherwise show and hide target different widgets.

Tests should pin down a few things. SHOP_ITEM_PURCHASED reaches a dispatcher subscriber with the same int id, info object and count. HidePreMsgBox runs for success and for both error codes. The two error codes produce prompts with the expected localized keys. The compose dialog still opens under the "materialCompseDialog" key.